Three things are wrong in the WOPI module. Sheet-protection detection in uploaded workbooks does not reliably look at every direct child of the worksheet. Proof requests are accepted no matter how old their timestamp is; anything older than 20 minutes should fail verification. And proof keys from discovery are CSP public key blobs, but verification treats them as a different key format, so valid signatures cannot be checked. Each of these needs fixing.

The sheetProtection scan is meant to look only at direct children of the Worksheet element. Today it loops on `reader.ReadFirstChild()` again and again. Each call steps to the first child of wherever the reader is, so after the first pass it probably goes deeper into the first subtree instead of moving across to siblings. A sheetProtection element that is not first is missed. I'll call `ReadFirstChild` once and then advance with `ReadNextSibling` until it returns false, which keeps the scan at the one level the comment describes.

For proof verification, the discovery key is Base64 of a CSP public key blob. `Verify` imports it through `CngKey.Import` with `GenericPublicBlob`, which expects a different layout, so the import throws. I'll switch to `RSACryptoServiceProvider` and call `ImportCspBlob`. The import goes inside the `using` but before the existing `try`, so a bad blob still reaches the caller's catch as before. I'll correct the comment to say CSP.

The age limit belongs right after `proofKeyDeserializer.CreateFromElement` and before `verifyProofData`, so stale requests fail before any signature work. I still need to confirm that a helper exists for comparing the proof timestamp against a 20-minute window, and write it if not. The thrown message starts with "Verification Failed." to match the single failure message callers expect. A test should sign a proof with a fresh `RSACryptoServiceProvider`, export its CSP blob as the key, call the private static `Verify` through reflection, and check that it returns true.